Two pieces of client behaviour have no tests: copying one tournament record into another, and the menu's open/close resize animation. If a tournament field stopped being copied, or the menu's line and panel stopped following the resize curve, nothing would catch it. The test suite should pin both down.

`TournamentDirectory.CopyTournament` takes a source and a target `TournamentDTO`. The test sets three fields of two kinds on the source and checks that each reaches an empty target: a string name, a `TimeSpan` length and a string location. Covering a value type alongside strings catches a copy that handles only one kind. I'm not claiming these three are every field of the DTO. Whether others exist and need asserting still needs a look. The directory is a component, so I create it on a fresh `GameObject` rather than newing it up.

For `MenuManager`, I give it a linear `resizeCurve` from 0 to 1, a `totalResizeTime` of 1 second, a start time of 0 and a `menuHeight` of 200. Then I call `SetOpen(true)` and run 15 frames of 1/30 second each, which is half a second. At that point both `lineObj.sizeDelta.y` and `panelObj.preferredHeight` should be 100. Stopping mid-animation checks interpolation along the curve, not just the end state. The assertions use precision 0 to allow for frame-time rounding. I leave `lineObj` and `panelObj` unwired. That relies on the engine supplying blank objects for unset fields, and I should confirm it does before trusting the test.